The CLR mappings provider indexes the types it loads from assemblies, but there is no way to ask it for a namespace. Code that resolves type references, such as qualified names and imports, sometimes needs to know whether a namespace exists among the loaded types and to get an object for it. Today the provider cannot answer that question. It should return a namespace object for any namespace that at least one loaded type belongs to, and return null otherwise. Each name should map to a single shared instance, and types with no namespace should be treated as belonging to the empty namespace.

Today the provider loads each assembly's types and adds them to the by-full-name index, where each key holds a list of DOMType. It keeps no record of namespaces. The base mappings type apparently lets providers override GetNamespace, probably with a default that answers nothing useful, so the CLR provider never reports namespaces. Walking every indexed type on each lookup would work, but it costs too much for a call the resolver may make often. It would also hand out a new DOMNamespace every time, and callers that compare instances would then get wrong answers.

My plan is to keep a dictionary from namespace name to DOMNamespace next to the type index. I fill it in the same loop that adds each type, creating an instance only the first time a name appears, so each name has exactly one instance. A DOMType Namespace that is null becomes string.Empty. The GetNamespace override applies the same normalization to its argument, so null and "" both reach the empty namespace. It uses TryGetValue, which leaves the result null when nothing matches.

Some points still need a look. DOMNamespace needs a constructor that takes the mappings and a name. Parent namespaces such as "A" are not registered when only "A.B" has types, and I should confirm that callers don't expect them. The two using directives for Gizmox.SoldeLia.Common no longer seem needed and can go. Tests should cover several things: one instance per name across types and assemblies, null and empty input both giving the global namespace for types with no namespace, and null for an unknown name.